Several test classes each carry their own copy of the helper that builds a spark package the way the Spark Creation Utility does, loads it, and adds it to the open chapter. These copies have already drifted apart. One of them builds a cube model for entities and accepts a key/value pair, while the others do neither. Tests that need those features reach into another test class to get them. One shared helper is wanted so that every test makes sparks the same way.

In this test file, AddSpark<T> builds SparkMetadata with a fresh Guid, name, type and effect list. It writes the package into FileLocations.Spark with only a Preview.png, then waits for AssetLoader.LoadSpark and adds the result to Cache.LoadedSparks. A second test class has the same code, only with the constants fully qualified. PlayAndEditorJobsTests has the fuller version: it exports a primitive cube as a .glb actor for Entity types, supports a KeyVals entry, and deletes the temporary model afterwards. Another test already calls PlayAndEditorJobsTests.AddSpark to get a boxed crate, so test classes are coupled to each other.

I'm moving the full version into the shared test utilities class as public static overloads. That class also gets the usings it now needs. Then I delete the local copies here and in the other classes. Call sites now resolve AddSpark through the shared class, which probably works through a using static that still needs checking. One behaviour changes for this file: Entity sparks created here now get a cube actor where before they had none. The existing tests should confirm that this does no harm.